The email attachment class declares the members that IMessageAttachment expects, namely Content, Name, DownloadPath, Parent and ReadFrom. None of them are tied to that interface. Callers working through BELRAVEL.BELRAVELInterfaces.IMessageAttachment, for example the result of Message.NewAttachment, therefore cannot rely on the class to supply those members. Each of these members should be bound explicitly to the matching interface member, so the attachment is usable through the interface like the rest of the message object model.

At present the attachment class has public properties Content (a Byte array over _attachment), Name, DownloadPath and Parent (typed as BELRAVEL.BELRAVELInterfaces.IMessage), and a ReadFrom(BinaryReader, IMessage) sub that sets _parent and reads the detail level. None of them has an Implements clause. In VB.NET, matching names alone do not satisfy an interface. The class probably already declares that it implements IMessageAttachment, though I still need to check that. If so, it compiles only if every member is bound. Otherwise interface callers reach nothing. A similar gap exists in Message: Mailbox, ParseTags, NewAttachment, TypeText and HeaderText have to be bound to IMessage, and WriteTo has to be moved from ISingleBase to IMessage. GetBinaryMIME has to point at IMessage.GetBinaryMIME rather than ToMIMEFormat. Feedback needs its ReadFrom and WriteTo bound to IFeedback. Feedback and FeedbackQuestion also switch their interface alias to BI so it no longer shadows the BELRAVEL root namespace.

I am adding Implements clauses to the existing members, not renaming anything and not writing explicit interface-only wrappers. That keeps the public surface the same for code that uses the concrete class. I write the fully qualified interface path here to match Parent's existing type. I still need to confirm that the signatures in IMessageAttachment match exactly, especially that Content is Byte() and that ReadFrom takes IMessage. A test should create an attachment through an IMessage's NewAttachment and set and read Content, Name, DownloadPath and Parent through the interface. It should also write and read back an attachment with ReadFrom called through IMessageAttachment and check that Parent is the message that was passed in.